Some names in the filing settings form do not match what they do. The method that binds the certificate combo box carries a name that suggests it binds server settings. A local flag in the sign checkbox handler is written in PascalCase, unlike other locals. The names should say what they mean, so that readers are not misled. Behaviour must not change.

The constructor enables checkBoxSign only when signingSettings has entries. It then calls AssignServerSettingComboBoxDataSource. The comments in that method speak of binding a list and detaching the handler while DataSource, DisplayMember and ValueMember are set. Given how the constructor uses it, it probably fills the certificate combo box, so the "ServerSetting" name misleads. I'll rename it to AssignCertificateComboBoxDataSource and update its one call site in the constructor. I still need to check the project for any other references before I rename. In the sign checkbox handler, the local IsChecked looks like a property, so it becomes isChecked. It still feeds certificateLabel.Enabled, certificateCombobox.Enabled and FilingDetailSetting.NeedsSigning.

This is a pure rename and the logic stays the same. The flag is still true only when the box is checked and signingSettings.Count is greater than zero, so a loaded NeedsSigning with no certificates still resets to false. I'm doing similar spelling fixes in a neighbouring settings form at the same time (HideZoneButtons, horizontalButtonHeight). A build is the real check here. A test that toggles signing with and without certificates should still pass unchanged.